In the add/edit check document form, the production date batch-number editor (生产日期批号) is held in a field with an unreadable name that says nothing about what it is. Anyone reading the binding code, the layout code, the date-format button handler or the product-switch code has to check the doc comment to know what it means. The tests reach the field by that same string. The field should have a clear, descriptive name, and nothing the user sees or does should change: binding, layout order, button handling and saved data all stay as they are.

Today the form declares a ButtonEdit called D2h4rvoabXT, and only the summary comment says it holds the production date. The name is unclear and tells the reader nothing. It is used in several places. The initialiser creates it. It comes first in the buttons array that places the left-group editors top to bottom, 26 pixels apart. Its ButtonClick is wired to OnDateFormatButtonPressed. During binding, its EditValue starts from checkProduct.SCRQ, and an EditValueChanged lambda writes the value back to whichever product is current. Since the class is partial, other parts use it too. The product-switch code resets its EditValue when checkProduct is replaced. The date-format handler sets its Text from the picker.

I am renaming it to productionDateEdit. That fits the Combo/Button suffix style the other controls use, and it describes the value as well as the widget type. It is a plain rename: same type, same place in the buttons array, same handler, same binding. So layout, tab flow and how SCRQ is kept in sync should not change. I am not adding a wrapper property or keeping the old name as an alias. An alias would leave two names for one control, and that is the confusion I am trying to remove. I am also leaving the handler's behaviour alone, including how it writes both the text box and SCRQ. This is a naming change only.

The main risk is references the compiler cannot catch. The tests use reflection helpers such as Field<ButtonEdit>(form, "...") and Press(form, "...", "OnDateFormatButtonPressed"), which look fields up by string. If the code is renamed but those strings are not, the lookups fail at run time, not at build time. So I will update every string literal in the test files: the button-press test, the test that reopens a stored document, and the loop that sets the date text before opening product details. The code references in the other partial files, the product-switch method and the date-format handler, will fail to build if missed, so they are easier to catch. I will still search the whole project for the old identifier, as a string too, in case a designer file or resource refers to it.

The existing tests already cover what must hold. Pressing the date-format button fills the editor text and the current product's SCRQ with the chosen format. Reopening a saved document shows the stored date in the editor. Typing a date before the product detail step carries it onto the saved product. If all of these pass under the new name, the rename kept the behaviour. It also shows that no string lookup was left pointing at a field that no longer exists.